In the VIP shop screen, several tabs can share the same shop type but belong to different shops. Tapping another tab of the same type does nothing, because the screen thinks it is already selected. Also, a plain refresh reloads the current tab's default shop rather than the shop actually on screen. Tab switching and refresh should both follow the shop that is actually displayed.

At present the tab handler converts data.shop_type into a VipShopMenu value. It returns early when m_eMenu already equals that value, so it assumes one menu type means one shop. Two tabs whose shop_type maps to the same enum but whose data.id differs therefore cannot be switched between. RefreshScreen with the default -1 resolves the shop through GetMenuShopID(m_eMenu). That is the menu's shop, not necessarily the one coRefreshScreen last requested through coSpecialShopGetShopObjects. I'll record the shop id inside coRefreshScreen itself in a new field, m_nShopID, starting at -1. Doing it there means every path that loads a shop updates it. Setting it in the tab handler instead would miss other callers of RefreshScreen(shopid).

The early return then requires both the same menu enum and the same shop id. A different data.id under the same type now reloads. The -1 fallback in RefreshScreen prefers m_nShopID and only uses GetMenuShopID when nothing has loaded yet. The field is set before the yield, so if the request fails it still names the shop we attempted. That is probably acceptable for a retry. A test should cover three things: two tabs sharing a type with different ids both load, re-tapping the same tab does not reload, and RefreshScreen() after switching reloads the switched shop.